The event-storing path in the controller calls the client's internal `AddEvent` with three positional arguments at about a dozen sites. The parameter names on `AddEvent` are vague (`eventObject`, `eventArgument`, `type`), and the call sites don't show which value is the stored data, which is the original EventArgs, and which is the store type tag. That makes it easy to swap an argument or pick the wrong type tag without anyone noticing. I want the parameters to have descriptive names and every call site to say plainly what it passes. Stored-event behavior must not change.

Today every monitored-line notification handler in the controller does the same thing. When `m_Client._bStoreEvents` is set, it calls `m_Client.AddEvent` with three bare arguments: a payload such as `lineInfo`, `callInformation`, `callFeatureList`, `dndOn`, `forwards`, `conferenceCall`, `remoteOfficeState`, `loc`, or a literal `null`; then the `eventArgs` it received; then a value of `E_UCEVENTSTORE_ARG_TYPE`. Almost all of them pass `MonitoredCtiLineChangeEventArgs`. The location handler passes `LocationChangeEventArgs`. The client method checks `_bStoreEvents` again, returns false when storing is off, and otherwise hands off to `_ClientEventStore.AddEvent`.

The problem is readability, and the risk that comes with it. The first two parameters are both loosely typed (`object` and `EventArgs`), so the compiler catches little if someone reorders them or copies a handler and forgets to change the tag. The call with `null` as its first argument is especially opaque, because a reader cannot tell which slot the null fills. The current parameter names `eventObject`, `eventArgument` and `type` don't help either, since "argument" and "args" read as near-synonyms.

My plan has two parts. First, I rename the parameters on the client's `AddEvent` to `eventData`, `eventArgs` and `eventType`, and forward them under the new names to the event store. Second, I convert each call site in this controller to named arguments. I considered just adding comments at the call sites, but comments drift and the compiler doesn't check them. Named arguments are checked, so a later rename breaks the build and a later reorder still binds each value to the right parameter, instead of silently mis-storing data. I also considered wrapping the calls in a helper per event type. That would hide the type tag and the fact that one handler passes null, and it would be a bigger change than the problem calls for. I'm keeping the method signature's types and order exactly as they are, so nothing outside this file behaves differently.

Some edge cases need attention. The `null` payload call becomes `eventData: null`, which documents the intent without changing what is stored. The forwards handler has no "store event information" comment and is followed by extra blank lines. I'll leave that layout alone and only touch the argument list. I'm also not questioning the type tags here. A handler for call features or remote office state that still passes `MonitoredCtiLineChangeEventArgs` may or may not be intended, but changing tags would alter stored data, and that belongs in a separate decision.

Beyond this file, any other caller of `AddEvent` keeps compiling, because C# positional calls don't depend on parameter names. Any existing caller that already uses the old names (`eventObject:`, `eventArgument:`, `type:`) will break, so I still need to search the project for those. I should also check that `_ClientEventStore.AddEvent`'s own parameter names don't conflict with the new naming. That doesn't affect correctness, only consistency.

For tests, the behavior to pin down is simple. With `_bStoreEvents` false, `AddEvent` returns false and stores nothing. With it true, each handler records an entry whose data, args and type match what that handler passed, including the null data on the one handler that passes null and `LocationChangeEventArgs` on the location handler. A test like that would catch any accidental argument swap made during this cleanup or later.